The résumé list in the admin area builds its table rows by pasting stored résumé fields straight into the HTML. These fields are name, gender, ID number, phone and expected-position text. When a value contains characters such as <, &, quotes or apostrophes, the row can render wrongly. The "查看" and "删除" links, which embed the name inside an onclick call, can also stop working. Every stored value should display exactly as entered, and both links should keep working, whatever characters the name contains.

The row builder reads each résumé record into htJlxx and appends table cells with a StringBuilder. CallalorXm, CallalorXb, CallalorZjhm, CallalorLxdh and CallalorQwyx all go into the markup by plain string concatenation. The name also goes into two onclick attributes. In one it is part of a single-quoted JavaScript string passed to OpenIframeReplaceUrl as a dialog title. In the other it is part of the message passed to checkclick. A name with an apostrophe ends the JavaScript string early. A double quote ends the attribute. Angle brackets or an ampersand in any cell are read as markup instead of text.

For the plain cells, the fix is to HTML-encode each value with HttpUtility.HtmlEncode so the browser shows it literally. The onclick attributes need more than that, because the value passes through two parsers. The browser first decodes the attribute as HTML, then runs the result as JavaScript. So I first apply JavaScriptStringEncode to make the value a valid single-quoted JS string literal, and then HtmlEncode the result so it fits inside the double-quoted attribute. Using only HtmlEncode would not help here. The browser turns &#39; back into an apostrophe before the script runs, so the string would still break.

The two links do not take the same path. checkclick probably shows the text in a plain confirmation dialog, so the JS-then-HTML encoding is enough there. The title passed to OpenIframeReplaceUrl is probably written into the page as markup by that helper. To make the name display literally in that title, I HTML-encode it once more before the JS and attribute encoding. That gives three layers for the view link and two for the delete link. I still need to read OpenIframeReplaceUrl and checkclick to confirm how each one uses its text. If the title turns out to be set as plain text, the innermost encoding would show visible entities and should be dropped.

Beyond the encoding, CallalorId and FunPageModalUrl are still concatenated as before, and the row structure and CallalorSl numbering do not change. HttpUtility lives in System.Web, so I need to check that the file already imports that namespace or refer to it fully qualified. JavaScriptStringEncode turns null into an empty string, and HtmlEncode returns null, which string concatenation treats as empty. ToString() on the DataRow values should already avoid nulls, but empty fields still need to render as empty cells. Chinese characters pass through HtmlEncode unchanged, so normal data looks the same.

A test should render a row from a record whose name contains an apostrophe, a double quote, < and &. Each field should show literally in its cell. Clicking 查看 should open the dialog with the exact name in its title. Clicking 删除 should show the confirmation with the exact name, and the link should still point to the right JlId. Other fields with the same characters should also display verbatim without breaking the table.